The garage screen has several related bugs. If the saved car is not the first one, Next and Previous step from the wrong car: with car 3 saved, one tap of Next should show car 4. Locked cars show the locked panel but not always its unlock button. Buying a wheel rim marks it owned but does not fit it, so the rim is not the current wheel and is not there after a restart. The "you need N more coins" text never reaches the out-of-coins popup. All four should work as a player expects.

The class comment says UserPrefs.currentVehicle is 1-based and currentVehicleIndex is 0-based, and that Next/Previous keep the index equal to currentVehicle - 1. Nothing sets the index when the garage opens, though. The refresh routine finds the VehicleManager and rebuilds the colour and rim swatches from the saved car, but leaves currentVehicleIndex as it was. If the saved car is 3, the index is probably still at its default, so the first Next goes to the car after the stale index instead of car 4. The fix is to set currentVehicleIndex to currentVehicle - 1 in that refresh, before the swatches are rebuilt. I will also reword the class comment so it says where the index comes from. I prefer this to having Next/Previous read currentVehicle on every tap, because the index is then kept in step in one place.

In the lock-status switch, the unlocked branch hides lockedPanel. The locked branch shows lockedPanel and sets priceLabel, but never turns lockedButton on. Whatever hides the button for an owned car, probably somewhere I still need to check, is never undone when the player moves to a locked car, so the panel can appear without its unlock button. The same switch shape occurs three times, so each locked branch needs lockedButton.SetActive(true). Fixing only one would leave the bug on the other paths.

OnClickRimUpGradeYesButton checks cash against wheelUnlockPrice[selectedWheel], subtracts the coins, and sets wheelUnlocked[selectedWheel]. After that it only calls RefreshStatus on the vehicle data. The rim is owned but not fitted: currentWheel does not change and nothing saves it as the current rim. I will call OnClickChangeRim(selectedWheel) instead. That is the handler a tap on an owned rim already uses, so buying and then fitting goes through the same apply-and-save path. I still need to confirm that OnClickChangeRim, now that the rim is unlocked, takes its owned branch and does not reopen the purchase popup or take coins a second time. I also need to confirm that it refreshes the lock markers, header and popup the way the old call did, since the method comment says those refresh either way.

In the not-enough-cash branch, the message is built into a local string and then dropped before the state change to OUTOFCOINSWHEELUPGRADE. The popup probably reads Constants.POPUP_MESSAGE, so the formatted text should be written there. That way the popup shows how many more coins are needed. CoinsNeeded is already worked out just before, so nothing else in that branch changes.

For tests, the garage wrap test should take the saved car as a parameter. Previous once from saved car 1 gives car 9, Next nine times from car 1 gives car 1, and Next once from saved car 3 gives car 4. That last case is the one that fails today. The rim test should assert that currentWheel is 1 straight after the purchase tap, not only after a later tap on the owned rim. It should assert the same value again after Restart, to show the purchase saved it. Cash should stay at 1200 across the follow-up tap, to show that fitting an owned rim costs nothing.

The lockedButton change is harder to cover with a test. A test that moves from an owned car to a locked one and checks the button is active would be worth adding if the harness can see that object.